The dog-spawning quest casts its random agent type through an intermediate ushort before converting to the agent-type enum. The extra cast is noise and part of a wider cleanup of redundant casts and unused fields. It should go without changing which agent types spawn.

In Q_KillMoreDogsLol, spawning calls Random.Range(2, 5) to get an int. The comment already notes that the integer overload excludes the upper bound, so this yields 2, 3 or 4. The int is cast to ushort and then to GalnoLor.AgentTypes. Casting an int straight to the enum is legal in C#. Since 2..4 fits in a ushort, the middle cast changes nothing; it only makes the reader wonder whether it matters. I drop it so the expression becomes a single enum cast. The spawn position and the rest of the call stay the same.

The one thing to confirm is that AgentTypes has members for 2, 3 and 4, which the existing behaviour already relies on. Other cleanups go with this: the needless (ushort) index cast in GetParameters, unused fields in MobAnimator and Chaes, an unused local in WeaponScript, and 0xFFFFFFFF written as uint.MaxValue. A check should pin down that spawned types are still only 2–4.